When a product image fails to load, the cache sometimes keeps that empty result for good. After that, every request for the same image returns nothing until the app restarts. A failed load should be retried on the next request and not remembered as if it had succeeded.

Today GetAsync calls _cache.GetOrAdd with a factory that starts Task.Run(() => Load(path)). The comment I am adding relies on Load trying to remove its own entry with TryRemove when it fails; I still need to read Load's body to confirm exactly how it cleans up. There is a race here. The load task starts inside the factory, before GetOrAdd has stored it. If Load fails quickly, its TryRemove finds nothing to remove. GetOrAdd then stores the already-finished task, and its empty string stays cached permanently.

I'd rather not restructure Load or swap in Lazy. Instead, after GetOrAdd returns, I attach a continuation. If the result is empty, the continuation removes the pair with the KeyValuePair overload of TryRemove. That overload only removes the entry when the stored value is that same task, so a newer task that has replaced it is left alone. Empty files also produce an empty string and will be removed too, which seems acceptable. A test should force Load to fail, call GetAsync, wait for it, and check that a second call triggers a new load.